The adventure level info frame no longer builds against the current shared APIs. The artifact config's `type` is now a plain int, so comparing it directly to the `ARTIFACT_SOUL` enum value fails. The common dialog call uses parameter names that probably no longer match `UICommon.ShowCommonDlg`. The out-of-sweep-count handler now needs to know which difficulty the player is on. The frame should compile again and keep its current behaviour, so that the insufficient-challenge prompt applies to the selected difficulty.

This frame's item indicator logic hides the artifact marker for artifact souls. It does this by comparing `artifactConf.type` with `PBArtifactConf.PBArtifactType.ARTIFACT_SOUL`. Other call sites elsewhere in the code now cast the `PBArtifactType` members to int before comparing against `type`, so the field is an int and I need the same cast here. The null check on `artifactConf` stays. A missing config still shows the indicator.

The repeated-sweep dialog passes its arguments to `UICommon.ShowCommonDlg` by name: `fistIcon`, `delegateFeature1` and so on. Those names probably no longer match the method's signature. I could rename them to whatever the signature uses now, but I'd rather pass everything positionally in the same order. That doesn't depend on parameter spellings, though it does depend on the order staying put. I still need to check that the two callbacks land in the right slots. The first closes frame 499. The second opens frame 63 and then closes 499.

When `sweepTimesLeft` is 0, the code calls `GameResourceUtil.OnInsufficientChallengeCount(config)`. Challenge counts seem to be tracked per difficulty, so the handler needs `currentDifficulty` to show the right reset or purchase option. I'll pass the frame's current difficulty. I still need to look at any other callers of that method, since they'll need the extra argument too. A test should cover three things. First, a sweep with zero times left on each difficulty reaches the handler with that difficulty. Second, an artifact-soul reward hides the artifact indicator while other artifacts show it. Third, both dialog buttons still trigger their frame transitions.